Under Mono, a single click on a SharePoint library or folder in the site tree can list its subfolders twice. Also, a node copied into another tree loses its folder URL, so saving to a favourite folder does not land in that folder. Both should work correctly.

When a folder or library node is selected, the handler shows the wait indicator and starts FillSubFolders asynchronously. That node's Explored flag is probably set only later, once the folders arrive. Mono raises AfterSelect twice for one click, so the second event finds the node still unexplored and starts a second load, and the children show up twice. I set sp.Explored = true before BeginInvoke, as is already done for a new site. Then a repeated selection does nothing. Guarding on pbWaitSite or currentNode would be weaker, because another node could be loading.

Separately, the code that copies nodeToAdd into sp2 copies ServerRelatedURL, ServerURL, SiteURL and Title but not FolderURL. A favourite folder saved this way probably loses its target folder. I copy FolderURL too. Tests should click a library as Mono does and check that its folder names (e.g. "Invoices") are distinct, and that a save to a favourite lands in that folder.